When the server sends back a reply that cannot be read or that reports a failure, logging in or choosing a save overwrites the stored social id. The local login then gets tied to the wrong account, or to none. The saved id should stay as it is unless the server actually answers successfully.

Today both spots in UserController act on the server's answer without checking it. In the login path, NetworkModel.Update(answer) runs, and any difference from LocalModel.SocialId is written back. In the save-choosing path, a fresh UserNetworkModel is updated, its return value is ignored, and its SocialId is stored with WriteChanges. NetworkRequestHelper hands any reply that does not parse as the error model to onComplete, so something like an HTML "Service busy" page reaches these callbacks. The model then probably holds no usable id, and that empty id replaces the good one.

I could try to filter such replies in the helper. But anything that is not error-shaped is meant for onComplete, so the caller has to judge the content itself. In the login path I only sync the id when NetworkModel.Success is true. In the save path I use the result of Update: on false I pass model.Error to onError, if one is given, and return before anything is written. In the helper, a parsed error model should now count as an error only when its Success is false, so a reply like {"Success":true} reaches onComplete. A test should point the base URI at a server that returns HTML, run ChooseSave and then InitUser, and check that the saved SocialId has not changed.